The message utility class still has a helper for "not yet known" list items that returns a hard-coded run of six full-width question marks. It is the only entry nearby that bypasses the message tables, and it should go. Callers need a look first.

Every other status string helper near this one, such as GetMahotonString and GetCurseEquipString, fetches its text through MessageManager.GetCommonMsgBody with an ID. GetInvalidListItemString instead returns a literal of six \uFF1F characters, so its text is fixed in code and cannot be localized. I am removing it rather than moving it onto a message ID because it probably has no remaining callers. Before deleting it I still need to search the whole project for references. If any caller turns up, it needs its own placeholder or a proper message ID. The build is the real test here: nothing may fail to compile once the helper is gone.

The same tidy-up touches UIRadioButton. It declares SetSeTwiceTap twice with the same parameter types, which cannot compile. I am keeping the single version that sets the SeTwiceTap property from enable. That makes the seTwiceTapEnable, seTwiceTapOk and seTwiceTapNg fields and the else branch in the press handler unnecessary. A test should confirm that pressing a button that is already on still follows whatever SeTwiceTap now drives.